When a user saves new SQL Server settings and the save fails, the application keeps using the server, user and password that were just typed. This happens when the SQL Server version check rejects the server, and also when an exception is thrown during the save. The saved configuration was never updated, but later database access silently goes to the rejected server. After any failed save, the application should go back to connecting with the settings that were last saved successfully, so that what it uses matches what is stored.

Right now the save routine writes the new ServerIP, UserName and UserPwd into the static DbHelperSQL.connectionStringtext (database master) and connectionStringtextSqlNew (database RalmevelSystemData) before anything is checked. It does this because Install.SQLServerVersionVerification probably reads those statics to reach the candidate server. If that check fails, the method returns the "需要【SQL Server 2005】或更高版本" message. The existing comment says PublicClass and the XML are not touched on that path, but both static strings still hold the typed values. The catch block logs the error and returns "2", and it leaves the statics in the same state. So every failed save leaves the process with connection strings that point somewhere the stored configuration does not.

I could build the connection strings in locals and pass them to the check. That would mean changing Install and DbHelperSQL, and I want to keep this local. Instead, on each failure path I rebuild both static strings from RALMEVELServer.Core.Helper.PublicClass.SqlServer, SqlUser and SqlPwd. Those values hold the last good configuration, because PublicClass is only updated later in a successful save. I'll also update the comment so it says the strings are reset rather than kept.

There is one edge case. In the catch block, an exception might be thrown after PublicClass has already been updated. In that case the reset writes back the new values, which at least matches PublicClass. Whether it matches the XML still needs a look. A test should cover two failures: a server that fails the version check, and a save that throws. In both, after the call, both DbHelperSQL strings should equal the formats built from PublicClass, and the return values should be unchanged.